Resampling images in place twice in a row, with the original kept, loses the true original. The second pass records the already-reduced frames as the "original", so a later upsample or restore cannot get back to full size. Repeated in-place downsampling should always keep the earliest original.

Today, with saveOriginal set, each image gets a fresh FrameSet that copies its current frames. After img.Resample it is stored under both "RSOrigInplaceImgFrames~" and "RSOrigImgFrames~". The first downsample works. On a second one, the copy is made from frames that are already downsampled, and it replaces the saved original. Per the comment, resampling deletes the saved original anyway (Image.Delete). So the full-size frames are gone, and upsampling can only return to the intermediate size.

My plan is to read the existing "RSOrigInplaceImgFrames~" first and make a copy only when nothing is saved yet. Before resampling, I set both tags to null so Image.Delete does not free the frames I'm holding, then put them back afterwards. Keeping the earliest original, rather than chaining intermediate copies, makes the restore go straight back to the source size. When saveOriginal is false I leave the tags alone, as before.

A test should downsample by 50% twice, check that the mask width reaches 2, then upsample and assert the channel returns to 8×6.